Mirror-state handling compares against bare numbers 0–3 in the rectangle-mirroring routine, and in shape drawing, rotation and cursor code. Readers must guess which number means which flip. The checks should use the named mirror states so the intent is clear and the values stay consistent.

The rectangle-mirroring routine returns newR unchanged when status is 0. Otherwise it reflects the centre of newR about the centre of oldR. Case 1 flips X, case 2 flips both axes and case 3 flips Y. Any other value keeps the centre. The numbers only mean something because of the comment above them. The same 1/2/3 checks appear in the shape transform and the rotation code, and the cursor swap checks 1 and 3. I will replace each literal with the matching Comm.MirrorStateEM member: None, PortraitMirror, B_diagonalMirror and F_diagonalMirror. In the other namespaces the bare MirrorStateEM name is used.

This only compiles cleanly if the status parameter and MirrorState properties are typed as the enum. Their declarations and callers still need a look, and they probably change too. The names need care. F_diagonalMirror stands for the Y-only flip and B_diagonalMirror for the both-axes flip, so the mapping must follow the current numeric behaviour exactly. The default branch stays as it is. A test should pin down that each state gives the same reflected centre as the old numbers, and that None returns newR untouched.